Creating a sales order with "auto-generate pick ticket on create" turned on builds the ticket differently from the regular pick ticket create service. Bundle and kit lines are broken into BOM components with their own rounding rules, not through the bundle and kit expansion logic used elsewhere. Tickets made at order create should expand bundles and kits exactly as a normally created pick ticket would. If that expansion fails, the caller should get the errors and no order should be left behind: the order, its lines, the ticket and the history entry are written together or not at all.

Today the create path builds the lines, adds the order and lines to the context, and calls AddPickTicketAsync on the base when the config asks for one. It then adds a history log entry and does a single SaveChangesAsync before publishing SalesOrderCreateEvent. AddPickTicketAsync works only in memory. It returns a nullable PickTicket and, for bundle or kit lines, picks the components of the BOM version, rounding the per-unit quantity up. That is a second copy of expansion logic the pick ticket create service already gets from IBundleExpansionService and IKitExpansionService, and the two can drift apart.

The fix is to have AddPickTicketAsync use those two services, passing them in along with an explodeKits flag. Plain lines still become one ticket line for their full quantity. Bundle lines go through the bundle service, and kit lines go through the kit service when explodeKits is set. A sales order is outbound, so I pass true. The catch is that the expansion services save as they go, so "one SaveChangesAsync" no longer means "one atomic write". I could try to make the services stop saving, but other callers depend on them, so I'd rather wrap the create in a transaction. Expansion can also fail now, so AddPickTicketAsync returns ErrorOr<PickTicket?>, and the empty-lines case returns a typed null.

For the transaction, I begin one only when _db.Database.CurrentTransaction is null. A caller that already has a transaction open keeps control of commit and rollback. If I own it, I commit after SaveChangesAsync, and a finally block disposes it. Disposing without committing rolls back, which covers both an exception and the early return when the pick ticket add fails. On that error path I also call DetachOrderGraph for the order id. The expansion's own saves have probably already flushed the order and lines inside the transaction, so after the rollback those tracked entities would otherwise stay in the context and could be written by a later save. The event is published only after the try/finally, so it fires only when the write actually landed.

BuildLinesAsync and BuildLineAsync in the base now take a facility id that ends up on each line. Sales orders have no facility at this point, so both the bulk create and the single-line add pass null. Work orders pass their facilityId. The work order create service needs the same constructor injection, the same transaction wrapping and the new AddPickTicketAsync signature. Its production run lines go inside the same transaction, and that still needs a careful look. Whatever registers services for these two create services has to supply the bundle and kit expansion services, which in turn need IItemBomService and IResolveBomService. The test container needs those registrations too.

Edge cases: an order with no item lines gets no ticket and no expansion calls. An order with auto-generate off never touches the expansion services, but it still runs inside the transaction, which costs little. The class summary should say "one transaction" now instead of "one save", so readers don't assume atomicity comes from a single SaveChanges.

The tests should create a sales order that includes a kit line along with the plain lines and check that the generated pick ticket holds the kit's expanded components, not the kit item itself. A failing expansion should return errors and leave no sales order, lines, ticket or history row in the database. The happy path should still publish the create events. If practical, a create run inside an outer transaction should not commit it.